In the ADSE screen (JADSE), the rate for a person's ADSE deduction comes only from the percentage on their own deduction record. When that record has no percentage, the rate comes out as zero. The salary in that case uses the deduction's own rate, so the ADSE file line disagrees with what the salary actually charged. The ADSE line should use the same rate the salary uses.

Right now, when the loop over the person's deductions reaches FK_Desconto 1 or IDADSEF, it sets TaxaADSE from Item.Valor_Percentagem / 100, rounded to 5 places. A record that leaves Valor_Percentagem empty or 0 therefore yields a 0 rate, and the computed discount is 0. The salary, though, falls back to the rate in the Descontos table. The service already has DaValorDoDescontoFuncionario(pessoa, desconto, ano, mes), and it now returns COALESCE(NULLIF(Valor_Percentagem, 0), Taxa) for a deduction still in force that month. I call it with DadosFuncionario.PK_Pessoal, Item.FK_Desconto, AnoVencimento and MesVencimento rather than repeating the fallback inline. That way ADSE, ADM and the salary share one rule, including the Data_Limite check.

One edge case: if the in-force lookup finds no row, for example because the record's Data_Limite is before the month, the result is 0, the same as an empty record used to give. JADM gets the same rate change. A test should give the person a PessoalDescontos ADSE row with no percentage and a Descontos.Taxa such as 3.5, then check that the ADSE line's discount matches that rate.